Several core types in the report component code have opaque names: the per-component property set, the fill brush handed back by the drawing context, and the grouped data set a band binds. Code that reads, paints or binds components is hard to follow because of this. These types should have descriptive names used consistently everywhere, with no change in behaviour.

This component's stream constructor takes an IntMap of zSxZ property sets. The ring-drawing branch of its paint code keeps the previous brush in a z7fZ while it clears the brush to draw an outline, then puts it back. The data-binding path keeps the result of getOwnerDataSource in a zXhZ. None of these names says what the type is, and the same types run through LabelComponent, CheckBoxInputComponent, ArrowComp, OZPage and the base zTmZ. So I am renaming the types themselves to OZProperty, FillBrush and OZGroupedDataSet, along with LinePen for the pen and OZReportTemplate for the template elsewhere. Adding aliases or comments would leave two names for one thing.

Because the types are renamed, every signature and local that uses them has to change together: the base constructors that take IntMap<OZProperty>, getOwnerDataSource in zTmZ, SelectBrush and SelectPen callers, and OZPage's property-table reading. A partial rename will not compile. Logic, read order and version gates stay as they are. The check is a clean build, plus confirmation that reports still load and paint checkboxes, radio groups and arrows the same way.